In the statistics screen's weekly history graph, switching to another category such as memory sizes its bars against the wrong maximum, apparently the last category's, not the shown category's own largest value. Each category's week should fill the graph relative to its own peak.

The weekly history graph draws a SimpleBar per day and shows the selected category's values. The calculation tab looks right in the existing test: day zero's bar reads "40", day seven falls out of the week, and the cursor follows tbutHistoryCalculation. Switching to memory, though, seems to scale bars by a maximum left over from whichever category was processed last. My guess is one max variable is reused across the categories and overwritten, not taken from the shown category's own data. I still need to read the graph code to confirm where the max is computed. The fix should derive the peak from the active category's week alone.

To pin this down, I give day zero a memory value of 10. That is far below calculation's 40 and the other seeds. Then I click tbutHistoryMemory and wait 1.5 seconds for the bars to animate. SimpleBar_6 should then sit at bottom plus 240, the full height, because 10 is memory's own largest value. A zero or missing peak probably needs a look so the scaling never divides by zero.